The toolbar's special buttons in the generic DTM user interface do nothing that a user can see. These are the toggles for the identification area, the navigation area and the display area's images, and the DTM help button. Clicking a toggle should hide its area, or the pictures in the display area, and clicking again should show it. The help button should open the configuration's help file just as pressing F1 does. This matters because users expect these buttons to work, and the pictures and side areas take up space that users may want back. Tests should cover both behaviours.

Today every special toolbar item is built as a DtmToolBarSpecialItem from nothing but a name: ToggleNavigationArea, ToggleIdentificationArea, ToggleDisplayAreaImages, or "ShowHelp" followed by the help origin. Its summary says its Click "tells the logic it was pressed". The item has no reference to the bar and no knowledge of which message it stands for. So pressing a toggle has no visible effect, and the help button has no path to the help viewer. The only test for help, J2_F1ShowsTheHelpFileOfTheConfiguration, presses F1 through ProcessDialogKey and checks that the viewer received config/dTRANS_T07_Help.html.

I'll give the item the bar and a function from a bool to the message to send. For the navigation toggle that is GuiDtmNavigationAreaToggleVisibilityMessage, for the identification toggle GuiDtmIdentificationAreaToggleVisibilityMessage, and for the images a new GuiDtmDisplayAreaToggleImagesVisibilityMessage carrying Visible. A toggle becomes a check-style button that stays checked while its area is shown, and each click sends the message with the new state. The help item gets a null toggle and keeps its HelpOrigin so it can show help the same way F1 does. I prefer one parametrised class over three subclasses because the class already implements all four item interfaces, and the factory methods only need to pass a different message constructor. The message route is also better than having the button hide controls itself: the logic layer owns area visibility and probably has to keep other state in step.

The tricky cases are these. The checked state has to start in agreement with what is actually visible. The images toggle must only affect EddImagePictureBox pictures. A second click must restore exactly what the first one hid. Whether the logic already handles the images message needs checking, because the class is new and some handler has to honour it. The rest of the item's body, meaning the click handling and how help is raised, still has to be written to match how F1 reaches the viewer.

In the test file I'll pull the viewer setup into a helper, HelpShown. It writes a script that records its argument, marks it executable, sets MONO_HELP_VIEWER, and returns the path of the record file. I'll also hoist the expected help path into HelpFile so both tests share them.

The new test opens the parameters view and selects the fourth child of the first root menu item so that a picture appears, then waits until it is visible. It finds the three toggles by text in the IDtmToolBar's ToolStrip. Clicking all three must make the identification area, the navigation area and the picture invisible, and clicking them again must make all three visible. Then clicking the "ShowHelpDTM" item must lead the viewer to record HelpFile, just as F1 does.